Sending a task photo does nothing. The photo preview on the page is built from a file, so the upload method sees that the image is not a stream, returns early, and nothing reaches the backend. The report is never created and the task status never changes. Also, if the server rejects the photo report, the app moves on as if it had succeeded instead of offering the retry screen. Finally, the navigation back to the task list selects a tab name that does not exist, so the user is not returned to the tasks tab. Taken photos should upload, failures should be visible, and navigation should land on the tasks tab.

Today UploadPhotoAsync casts ImageSource to StreamImageSource and returns when the cast fails. The doc comment admits that a preview built with FromFile is a file source, and that is exactly how this page builds it, so the method always bails before touching blob storage or the API. The photo's actual path already sits in SourceItems, and the page tracks which photo is showing through CurrentPhotoIndex. That index looks 1-based, since the UI reads "Photo 1/3", so the file is SourceItems[CurrentPhotoIndex - 1].

I will open that path with a read-only FileStream and feed it to the existing reader and upload logic. I prefer this to building a StreamImageSource for the preview, because the file on disk is the source of truth. Relying on an ImageSource also ties the upload to how the view chooses to render, and that coupling is the bug. The retry path keeps working the same way, because the retry button calls UploadPhotoAsync again and re-reads the same file. I will update the ShowErrorPageAsync comment to say "same photo" rather than "same ImageSource".

The result of CreatePhotoReportAsync is currently discarded. Since it returns a bool, I will treat false as a failure: show the error page and return before the status update that follows. The existing comment already says the status is set only after the report call, and this check makes that hold for server-side rejections too. The navigation strings use selectedTab=TabbedTasksPage, but the tests expect a "(TasksPage)" screen, so I will switch both the main path and the "not send" secondary command to TasksPage. The rest of the file is worth checking for the same stale name.

Tests should cover several things. Sending a photo creates a report with file URLs, stores blobs in the backend, and moves the task to OnVerification. A deleted photo is not uploaded. After success the app lands back on the tasks flow. A failing report call should lead to the error page with the status left unchanged.